When a round resets, a player state snapshot that is still queued can be applied afterwards and bring back last round's state. Used Pica Power or Cannibalistic Tendencies uses, borrowed skills, and Apex Predator kill counts reappear. All per-round state in queued snapshots should be cleared. Separately, the instance fallback lookup should not depend on a scene tag.

On round reset the code calls ResetRoundAbilities on each live player. It then walks _pendingPlayerStates and clears only SoulGraftingUsedThisRound on each queued PlayerState. Any snapshot applied later still carries the other per-round fields from before the reset: PicaPowerUsedThisRound, CannibalisticTendenciesUsedThisRound, BorrowedSkills, BorrowedFrom and ApexPredatorKillsThisRound. So a player can get a used ability back, keep a borrow, or start with leftover kills. Dropping the pending queue would fix that, but it would also lose legitimate non-round data, so I clear those fields in place. I use the same empty values a fresh round should have: false, a new SkillSet, an empty string and 0. I should check that ResetRoundAbilities resets exactly this set, so the live and queued paths agree. I also need to find any other per-round field I have missed.

The Instance getter's fallback uses FindGameObjectWithTag with a tag and then GetComponent. That throws if the tag is missing or the object isn't tagged. FindAnyObjectByType<LevelDownNetworking> finds the component directly. A test should queue a snapshot with these flags set, run the reset, apply the snapshot, and assert that every round field is at its default.